In the library view, three things misbehave. Navigating to a folder highlights its tree node, but the document list does not refresh to show that folder's contents. Reading a part's JSON info fails when another process has the file open. Clicking "Go to twin asset" with no document selected crashes. All three should work without errors.

The navigation routine walks the tree to the target node and then only sets currentNode.Selected = true. Its own comment says this does not focus the node, so FocusedNodeChanged never fires and the document grid keeps the old folder's contents. Calling treeList.SetFocusedNode(currentNode) instead should raise FocusedNodeChanged, which probably is what loads the documents. That beats duplicating the load code here. I should still check whether the handler does anything expensive or re-entrant when it is raised from inside this routine.

The PartInfo loader opens the JSON with new FileStream(jsonFile, FileMode.Open). That defaults to read-write access and FileShare.Read, so it fails if another process holds the file open for writing. I'll request FileAccess.Read with FileShare.ReadWrite. In bbiGoToTwinAsset_ItemClick, GetSelectedItem() can probably return null, and .FullName then throws, so I'll return early when it does.

Tests should check that navigating updates the document list, that the JSON reads while another handle has the file open for writing, and that the button does nothing when nothing is selected.